In the electrical calculation, the leads for the main box, the trunk feeders and the sub-boxes are sized by the motor-lead laying type. The project's trunk laying setting is ignored, so both the chosen lead and its safe ampacity can be wrong for those circuits. The main box's transformer capacity shows the transformer type string instead of its kVA. The main-box synchronization parameter and voltage rate are read by child position, so reordered XML gives wrong values silently. The settings are read from a config file name that probably does not match the application.

Today `SetLead` and `SetSaftCarrayCapa` both choose the ampacity column (MFZ, GGZ or SLZ) from `para.EleclayType`, which is the motor-lead laying. A comment even admits this holds when the caller is a feeder (GXNODE) or the main box. `ProjectParameter` also carries `GanlayType`, the trunk laying, and nothing in these two methods ever reads it. A project with motor leads in steel conduit and trunks in open air therefore sizes its trunk cables against the GGZ column, which is the wrong one. This affects the main box, the feeder branch and the sub-box branch alike.

I want the laying to follow the kind of lead. I could write separate trunk variants of both methods, but they would copy the whole temperature-derating and query logic. I could also make every caller pass the laying type explicitly, but that changes every motor-lead call for no gain. An optional `isGanLead` flag that defaults to false keeps every existing motor-lead call untouched. The trunk, sub-box and main-box callers then pass true. Both methods pick the laying once into a local variable and use it in the same KQMF/CHJGG/else chain. `SetLead` and `SetSaftCarrayCapa` must always get the same flag value at each call site. Otherwise the lead is chosen from one column and its ampacity reported from another, and the two would disagree.

`SetCapabilityTransFormer` finds the transformer row and returns `rows[0]["Type"]`. Since it searches by type, that is just the type string handed back, or null. The transformer table has a `capability` column, which the shared data set defines as a Double. So the method should return that column instead. The null return when no row matches stays, and `Capability` is still a string, formed by `ToString()` on the value.

The main-box code reads `SynchroParameter` and `VoltageRate` as `ChildNodes[1]` and `ChildNodes[2]`. A comment warns that the XML order must be kept. Reading them by element name with `SelectSingleNode` removes that coupling. It also changes how failure shows up. A missing element now gives a null and a NullReferenceException on `.InnerText`, where before an out-of-range index threw or a reordered file quietly produced the wrong value. I still need to check that the surrounding handling reports this sensibly. I also need to confirm the element names really are `SynchroParameter` and `VoltageRate` in the files the program writes.

The config loader appends `PalAQSoft.exe.config` to the base directory. That name probably doesn't match the application's executable any more, so the settings would not load. I'll point it at `FenbeNex.exe.config`. It still needs a check that this is the name the build actually produces. A related change in the data layer makes `DataBase` create its OleDb objects only on the first SQL query. That way the catalogue lookups here, which construct `new DataBase()`, no longer create OleDb objects for nothing.

Tests should fix a project whose `GanlayType` and `EleclayType` differ. Feeder, sub-box and main-box leads must follow the trunk column, and motor leads must still follow the motor-lead column. For each of them, the safe carrying capacity should come from the same column as the lead. The transformer capacity should equal the table's `capability` value, and it should be null when no transformer qualifies. A main-box XML node with its children reordered should still yield the right synchronization parameter and voltage rate.